In the player, closing a file leaves the previous fact's actions and scene image on screen. After a close, the player should show no leftover links and a cleared image, so nothing from a game that is no longer loaded can be seen or clicked.

Today the player form subscribes to OnApplyConfig, OnStop, OnFileOpen, OnFileLoadContext, OnToggleFullScreen and OnRun on m_application. It does not subscribe to any close event. So when the application closes a file, nothing tells the form to redraw. The action list (llbFactActions) and m_imageControl go on showing whatever fact was current. The test that follows "Go north" and then calls FileClose expects Links(form) to be empty, and right now it would still list "Enter the room".

I'll hook OnFileClose the same way the other events are wired. The handler calls UI_CurrentFact_Properties_Refresh so the links are rebuilt from the now-empty state, then refreshes m_imageControl, mirroring the refresh the OnFileOpen-side handler already does. Reusing the existing refresh routine seems better than clearing the list by hand, because it keeps a single source of truth for what the panel shows. I should probably check that this routine copes with no current fact or no loaded game without throwing. The test should pin down that after FileClose the form exposes no links.